PaneSite's helpers in the console host are nearly impossible to follow. Five unrelated methods share the overloaded name DeployForm, and the monitor-data query is called `bh`. These are the elevated-restart check, the ping of a control channel, the channel wrapper, the log event handler and the event-type display formatter. Call sites such as the host-selection chain and the log subscription read as if the same operation runs repeatedly. Each of these helpers should have a name that says what it does, with no change in behaviour. The same names should be used across the sibling console classes that offer the same helpers.

PaneSite holds several static helpers that share the name DeployForm and differ only in their parameters. The overload taking a service name decides whether the console should hand over to the installed service by restarting elevated. The overload taking an IMonitoringControlService and a MonitoringControlHostType returns the ping result and reports a missing endpoint as a fallback value. The generic overload on an ICommunicationObject runs an action on a channel and aborts it on failure. The overload taking (object, LogEventArgs) writes a log event under the shared console lock. The overload taking MonitoringEventTypes builds display text by replacing member names. Next to these, `bh` queries the first control host that answers over a named pipe. Nothing in these names tells a reader which job a call does.

The cause is naming alone. The bodies are fine, but overload resolution hides intent. Inside the nested connection class, three PaneSite.DeployForm calls in a row look identical to the Execute-style call in `bh`, although one pings and the other wraps a channel. I will give each method a name that states its purpose: RequiresElevatedRestart, IsResponsive, Execute, OnLogEvent, ToFriendlyName and GetMonitorData. The sibling console classes get the same names for the same roles, so the project reads the same everywhere.

I could have kept one overloaded name and only sharpened the XML comments, but the comments are invisible at the call sites, which is where the confusion lies. Renaming to distinct names also removes any chance that the compiler picks an unintended overload when an argument type shifts. I am deliberately leaving StoreManager.DeployForm and FormResolver.DeployForm alone. They belong to other classes, and the integer arguments passed to them stay exactly as they are. Their purpose is unclear from here, so I will not touch them in this pass.

The references have to follow the renames. Inside this file, `bh` now calls PaneSite.Execute with options.Connect. The nested class's chain over firstChannel, secondChannel and thirdChannel calls PaneSite.IsResponsive in the same order with the same host-type values. Outside this file, I still need to look at several places. The log event subscription probably uses a method group, so it must point at OnLogEvent. Callers of the elevated-restart check in the startup path need updating, as do callers of the event-type formatter and of `bh`. The sibling classes also have their own Start and Stop renames, and their callers need to follow. Any use through a method group or a delegate breaks at compile time, which helps. Anything bound by string name, such as reflection, would only fail at runtime, so I will search for string references to the old names.

Edge cases are mostly about keeping behaviour identical. IsResponsive must still report a missing endpoint as the stored fallback value rather than throwing. Execute must still abort the channel and swallow the faults it swallows today, and rethrow everything else. OnLogEvent must still take the console lock in the same way. The order in which hosts are probed must not change, because the first responsive channel wins.

For tests, a build of the whole solution is the main check, since every missed call site is a compile error. Beyond that, a test should pin down a few things. ToFriendlyName should return the same strings as before for each event type. IsResponsive should return the fallback value against a pipe name with no listener. GetMonitorData should return the initial data when no host answers. Hooking OnLogEvent to the logger should still produce console output for a raised event.